Setting a template caption that contains "--" is accepted, and the failure only comes later. When the template is written out, storing the caption in an XML comment throws an ArgumentException. Reading a caption back is also loose: it accepts any two characters around the caption, not the literal "((" and "))" that the writer uses. The setter should reject "--" up front with a clear message, the same way it rejects "/", and reading should match only the exact markers.

Right now the Caption setter rejects "/" and nothing else. The render code writes the caption through writer.WriteComment as "RenvaTiaCaptionBegin((" + caption + "))RenvaTiaCaptionEnd". XML comments cannot contain "--", so a caption like "a--b" gets past the setter and then throws an ArgumentException deep inside rendering. A comment next to that call already admits the problem. I'd rather fail at assignment, next to the existing "/" check, with "Caption cannot contain -- characters." Escaping the dashes would be the other route, but then the constructor's parsing would have to reverse the escaping, and a plain rejection matches how "/" is handled. Once the check is in place, the warning in the render comment is outdated, so I'll trim it.

The parsing regex in the constructor uses ".." on each side of the Caption group. That matches any two characters, even though the comment there says the pads match "((" and "))". I'll make them escaped literal parentheses so the regex matches exactly what the writer emits.

Tests should check three things. Assigning a caption containing "--" throws. A single "-" is still allowed. A caption round-trips through write and reload, e.g. "Items" comes back from "RenvaTiaCaptionBegin((Items))RenvaTiaCaptionEnd".